Several names in the genetic-algorithm UI code are misleading or misspelled. The size entry in the XML writer is called "lbound", the roulette wheel keeps "selectionPresure", and the genotype control's list box is still "listBox1". Each should be named for what it holds, so the code reads correctly.

In this file's XML writer, the local XmlElement that carries the size entry is called lbound, even though its key attribute is "size" and its text is SizeBits. That reads like a lower bound and misleads anyone working on the method. I am renaming it to size. The method's behaviour stays the same: the early return when SizeBits is 0 still comes before any append, so a false return leaves parent unchanged. The name cannot clash with SizeBits, since C# is case-sensitive, but I should check that nothing else in the method's scope is already called size.

The same cleanup covers the roulette wheel field, renamed to selectionPressure, and the designer's listBox1, renamed to listBoxUsedGenotypes. For the list box, the designer declaration, the Name string and every use in the code-behind must change together. The test finds the control by its Name string, so it has to look up "listBoxUsedGenotypes" or the lookup fails. That existing test, removing a tab by the selected index, is the check that the rename is complete.